For OneDayFreight and TwoDayFreight rates, the commit date ignores the carrier's ground transit time. It is built only from holidays and a weekend adjustment, so a Monday shipment can show a same-day commit. The commit date should reflect the carrier's actual transit days, so the quoted delivery dates are realistic.

Right now the freight cases call GetSPTransitDays with iTransitDays still at 0, which the existing comment says outright. The helper adds the holidays between the ship date and the requested date, then adds one day if its weekend test fires, and the commit date becomes shipDate plus that total. A Monday ship date with a Friday request and no holidays gives 0 days and a Monday commit, which can't be right for freight. The rate row already carries r.TransitTime.GroundTimeInTransit, so I'll seed iTransitDays from it before the call and let the helper add holidays and the one weekend day on top as it does now. That keeps the helper unchanged.

I need to rewrite the comment to match: 3 ground days from a Monday with a Friday request gives a Thursday commit. I should check that GroundTimeInTransit is populated for these freight rows and what value it has when the carrier returns nothing, because a missing value probably leaves the old 0 behaviour in place. Tests should pin the Monday, 3-day, Friday case, plus one case with a holiday in the range and one where the weekend test fires.